The per-ping wave-filter values, amplitude and status, come back wrong. Each one picks up the next ping's byte as well, and reading the last ping can fail near the end of the buffer. Each accessor should return only the single byte belonging to the requested ping, so that parsed data can be trusted.

Each accessor works out an index of _offset + 15 + (k*Pings) + (ping - 1), with k being 2, 3 or 4. The index moves forward by one for each ping and each field block is Pings bytes long, so the layout stores one byte per ping. The accessors still call BitConverter.ToUInt16, which reads two bytes. On a little-endian host the value is this ping's byte plus the following ping's byte shifted into the high half. For the last ping of the last block, the second byte may lie past the end of _data, which would throw. Returning _data[_index] makes the read match the layout. I could instead double the stride so a 16-bit read makes sense, but the block offsets assume one byte per ping, so that would break the layout.

The UInt32 return type stays, so callers need no changes. The earlier field blocks further up the file still need a look for the same mistake. A test should fill adjacent pings with different bytes and check that each accessor returns exactly its own ping's byte, including ping 1 and the last ping of the final block.